Header is a separate value (4) in this object-type enum, but the rest of the code treats a header as the root, so header objects miss every check on Root. Header should mean the same as Root, while ToString() under Mono and the portable files' XML keep using the existing names.

Right now the enum gives Header its own new value, 4, while None and V alias Root, G and Settings alias Keyword, and Host aliases Toc. The expression code and HelperType are moving to treat Header as another name for Root. With Header at 4, anything typed as Header would not match a Root case label, and Root would not match Header. So Header has to alias Root, and value 4 goes away. Any stored 4 probably needs a check, since it would no longer name a member.

Aliasing is not free. The DataContract XML of the portable files writes the first member declared for a value. Under Mono, an alias placed before its member keeps Enum.ToString() printing the member's own name. I put G and Settings before Keyword and Host before Toc, mark them [System.NonSerialized] so the XML skips them, and move Global after D and Data. Header goes after Root. I still need to check which name the XML writes for Root and Global, since None, V, D and Data come first there unmarked.

Tests should pin Header == Root and ToString() on each value under Mono. They should also check that Keyword and Toc serialize to those names and round-trip.